Start-up loading can get stuck or misbehave. Two loaders, the withdrawal balance and the cash-out sign-in status, re-request themselves without limit whenever the server refuses them. A refused reply therefore keeps firing requests for as long as the app runs. The loading bar is also wrong: the ratio can pass 0.9 once every load reports in. Progress also keeps adding up after a failed config load triggers a fresh sign-in. Each refused load should be tried a bounded number of times, like sign-in itself. The bar should reach exactly 0.9 and start over on each new sign-in round.

LoadingProgress dispatches "updatedateloading" with 0.9f * loadCount / 8. The progress test expects eleven reports: one from the successful GetUserInfo and one from each of the ten concurrent loaders. With a divisor of 8, the fourth report is 0.45 and the last ones climb past 0.9. loadCount is also never cleared. When a config loader such as GetFragmentData fails, it calls GetUserInfo(true). On success, that starts all ten loaders again, including ones that already succeeded, and loadCount keeps growing from where it stood. The divisor has to become 11, so that all eleven give 0.9 and the fourth gives about 0.327. The test value changes from 0.45 to 0.327.

For the restart, I clear loadCount inside the GetUserInfo success branch. This happens after player_data is deserialized and right before that call's own LoadingProgress, so each sign-in round counts from zero, starting with itself. LoadingProgress cannot do the clearing, because it cannot tell which round a call belongs to. A failing fragments load therefore keeps pulling the count back, and whatever LoadingProgress gates on loadCount should not be reached. I update the comments in LoadingProgress and in the GetFragmentData failure path to say the count starts over.

GetRedBalance retries on any reply that is not code 1 with a non-empty money value. GetSignInfoNew retries on any code other than 1. Today only success or a failed request ends either loop, so a server that keeps answering code 0 makes them spin forever. I could add delays or backoff, but the file already caps GetUserInfo with user_count. I follow that pattern with red_count and sign_count, declared beside their methods. Each method returns early if its counter is above 5 and otherwise increments it before building the request. That allows at most six requests. The counters are never reset, like user_count. I still need to check whether GetRedBalance or GetSignInfoNew is called again later for a refresh, for example after a withdrawal. If so, six calls over the whole session would starve those refreshes. The retry comments should then say the loop runs while the counter allows it.

The edge cases are the bounds. With the check before the increment, the first call sees 0 and the sixth sees 5, so exactly six requests go out and the seventh returns silently. The fragments loader has no counter of its own. Its retries are bounded by user_count through GetUserInfo, and each retry restarts the other loaders as well. Their own counters keep them from going past six even though GetUserInfo invokes them again.

A device test should route the fragments, red-balance and sign-info endpoints to a path that answers with a refusal. It should assert that each of the three "请求出错--" messages is logged exactly six times, and that MainGameUI never shows, because the count keeps restarting. The unit test on LoadingProgress should pin eleven reports and 0.327 at index 3.